Attribute classes for special canvas objects, such as timers with arrow shapes and text balloons, have no way to be box-selected by their actual outline. A window pick should select a shape only when the whole shape lies inside the box. A crossing pick should also select it when the box touches the drawn outline, within a small tolerance. These subclasses also cannot set the pivot and bounds fields directly, and saved attributes record only the pivot and selection state, not the bounds.

The generic attributes base class keeps m_pivot and m_bounds private. Subclasses can only reach them through the Pivot and Bounds properties. Write stores Pivot and Selected and nothing else. The new special attributes, like the timer with its arrow GraphicsPath and the balloon with its rounded box, compute their layout from these values. For a non-rectangular shape such as the arrow, a rectangle test is the wrong test for a box pick. I want subclasses to be able to assign the backing fields directly, probably without the side effects of the property setters, so I make both fields Protected. I also want Write to store Bounds under "Bounds" so that consumers that read the saved state get the extents as well. The matching Read side still needs a look to decide whether it restores Bounds or ignores it.

For picking I add one shared helper instead of making each subclass build its own region. It first returns True if the box contains the path's bounds, which covers both window and crossing. For anything that is not a crossing pick it returns False. Next comes a cheap reject: if the bounds, inflated by the tolerance, miss the box, it returns False. Otherwise it widens a clone of the path with a pen of width Math.Max(tolerance, 0.01F), so a zero tolerance still gives a region. It intersects that region with the box and checks for non-empty region scans. A null path returns False.

Tests should cover four cases: a window box that fully holds the path, a window box that clips it, a crossing box that touches only the outline, and a crossing box that lies fully inside a closed shape. In that last case the widened outline doesn't reach the box, so the result is False.